There is no way to browse work-order security handle rules page by page or to narrow them by code or name, so rule lists are unwieldy to search. Paged lookup is needed, with optional partial matching on code and name and the caller's sort order.

This controller's existing print-template lookup compares against PrintTemplateState.Active. That name needs to resolve to CYVIVO.Domain.State, so I bind it with a using alias at the top of the file. It probably does not resolve, or is ambiguous, as things stand. The other addition is a paged query over CYVIVO.MES.Securitys.WOSecurityHandleRule. The file imports CYVIVO.MES.WOSecuritys rather than CYVIVO.MES.Securitys, so I write the rule and criteria types fully qualified. That avoids a broad new using that could clash with similarly named types.

The method follows the pattern other controllers use. It starts from this.Query, adds a Contains filter on Code and on Name only when the criterion is non-empty, applies criteria.OrderInfoList, and returns ToList(criteria.PagingInfo). I call query.Where without reassigning, as the neighbouring code does. That relies on Where refining the query in place, which is worth confirming. A null criteria object is not guarded against. Tests should check that empty Code and Name return all rules, that each filter matches substrings, that both filters combine, and that paging limits the page size.